The formatting properties panel offers the wrong set of data types in its data type picker: it lists singleton types when it should list primitive ones. Users therefore cannot pick the value types that formatting actually targets. The picker should offer primitive data types instead.

Right now the DataTypes property of this formatting properties class returns TypesCollectionManager.GetSingle(DataTypeClasses.Singleton). EditDataTypes is true, so the editor shows a picker fed by that collection. Formatting is about shaping scalar values such as numbers, dates and strings, so the candidate list should be the primitive class, not singletons. The fix is to pass DataTypeClasses.Primitive to the same GetSingle call. That keeps the existing collection-manager path rather than building a filtered list by hand. I also import SolveLix.Common.Collections, as several sibling view model files do. It is probably needed for a helper now living in that namespace, and I need to check it compiles cleanly alongside SolveLix.Common.

Types already stored on existing formatting entries that are singletons may no longer appear in the list. I should probably check how the editor displays a selected value that is missing from the candidates. A test should assert that DataTypes yields exactly the primitive descriptors and no singleton ones.